On the voucher entry screen, the sales-return and exchange tender boxes are tagged with the wrong credit reference kinds. The exchange box probably shows up as "Sales return" with the credit-note prompt, and lookups may search the wrong documents. Both boxes should identify and behave as what they are, matching POS billing.

`VoucherEntryViewModel` builds `TenderReturn` with `CreditReferenceKind.CreditNote` and `TenderExchange` with `CreditReferenceKind.SchemeOrDiscount`. `CreditTenderSlot` works out its `Label` and `Watermark` from `Kind`. It now says "Exchange" only when `Kind` is `CreditReferenceKind.Exchange` and "Sales return" otherwise. So any slot built with a kind other than `Exchange` falls into the sales-return text. That is probably why the exchange box is mislabelled today. The fix is to pass `CreditReferenceKind.SalesReturn` and `CreditReferenceKind.Exchange`, the same kinds `PosBillingViewModel` now uses for `PosReturn` and `PosExchange`. Then both screens agree on what each slot means.

I am not adding a label override on the slot. `Kind` should stay the single source of truth, and anything else that reads `Kind`, such as the Find lookup, still needs a look to confirm it keys on these two values.

A test should check that `TenderReturn` reports "Sales return" with the credit-note watermark. It should also check that `TenderExchange` reports "Exchange" with "Exchange no. - or Find to pick", and that the same holds for the POS slots.